The min/max determination parameter's CDI read/write communication attribute passes its third argument as a plain integer literal. With the attribute's constructors changing, this call may no longer pick the intended byte-typed form. It should keep compiling and keep describing the same 0x00 value.

Right now the parameter is declared with CommunicationConfigCDIReadWrite(50, 0, 0x00). The third argument is an untyped integer literal. The C# compiler resolves it by its usual rules. That worked while only one fitting constructor existed. Now the attribute's constructor set is changing in other files. A literal 0 converts implicitly to any enum and also fits int, so the call probably becomes ambiguous or binds to an overload that means something else. What I want here is the byte variant with value 0x00.

The simplest fix is to cast the literal to byte at the call site. That pins the overload without changing the value. The other route would be to drop or rename the new overload, but that pushes the problem onto every other caller. Other attribute usages that pass a bare 0x00 or 0 in that position probably need the same cast, and I should search for them. A test, or at least a reflection check, should confirm that this parameter's attribute reports address 50, 0 and a byte value of 0x00.